The CDR export entry points for a single selection item, a whole page, and a page sub-item still require an item identifier and send it to the bridge. The rest of the export flow no longer identifies items that way. Their parameter order also no longer matches what callers in the shared interface layer expect: target directory, then format, then prefix. Callers also need to pass a background choice. These three methods should accept the same argument shape that callers use, drop the unused item identifier, and keep returning the same per-item export outcome.

Today ExportSelectionItem, ExportPageWhole and ExportPageItem each take an itemId between the index and the target directory, in the order targetDir, prefix, format. They forward itemId into the JObject as "item_id". The two page variants route through ExportByCommand, which takes the same itemId and writes it next to "page_index". The callers now build requests without an item id and expect the order targetDir, format, prefix, followed by a background string before quality and resolution. As written, this class probably fails to satisfy the interface it implements, or it would silently mix up format and prefix, because both are strings and the compiler would not catch a swap.

I will change the three public signatures to index(es), targetDir, format, prefix, background, quality, resolution. I will remove itemId from ExportByCommand and stop emitting "item_id" in both places where the parameter objects are built. ExportByCommand keeps its own internal order of targetDir, prefix, format. It is private, so I can leave it alone and simply pass the arguments positionally in the right slots. The point to watch is that format and prefix are passed correctly when the public order differs from the private one. For the background argument, I still need to check whether the bridge side expects a key for it. If it does not, the argument is only accepted for signature compatibility for now, and ExportByCommand does not need it. ExportPageWhole still passes -1 so the "index" key is left out.

Anything else that implements or calls these methods, such as the interface definition and the UI call sites, has to move to the new order too. The bridge script may also still read "item_id", so that needs a look. A test should check the JObject that reaches the bridge: it should have no "item_id", "format" and "prefix" should hold the right values despite the reorder, and there should be no "index" for whole-page exports.